The test suite is about to exercise SaveSystem for real, saving and loading campaign and persistent data to disk. As things stand, those tests would write into the user's actual data folder, and could clobber or read a real save. The tests need an isolated, throwaway save location for each run.

The GameData helper in the tests loads the shipped campaign through the game's own loading code. Nothing in it controls where saves go. The new save tests call SaveSystem.Instance.SaveCampaignData, LoadCampaignDataFromDisk and DeleteCampaignData, and SaveSystem reads its folder from LocalApplicationData. On this platform that resolves from XDG_DATA_HOME, so without intervention the tests would hit the developer's real data directory. Dispose deleting the campaign save there would be destructive, and an existing save could leak into the assertions.

I'd rather not add a test-only path override to SaveSystem. Instead I point XDG_DATA_HOME at a fresh temp directory before any test runs. A ModuleInitializer does that once per assembly, before SaveSystem can compute its path. This matters if SaveSystem probably caches the folder. Using a GUID-named directory keeps parallel or repeated runs apart. A test should pin down that a saved campaign round-trips through disk within that folder.